Several places in the flange calculation decide whether the user supplied a flange rating by comparing FlangeDesignInput against a bare 0. This works only because the "let the program decide" member of FlangeDesign happens to have the value zero. The intent is not readable from the code, and it would silently break if the enum were reordered or renumbered. I want every such check to say plainly that it asks "did the user leave the rating to the program?". Behavior must not change: ratings chosen, design messages and dimension descriptions should stay exactly as they are today.

FlangeDesignInput is tested against the literal 0 in five places. The getter at the top returns Custom for non-ANSI flanges and otherwise returns the input if it is nonzero, or else FlangeDesignCalc. AnsiFlangeDimensions and DnFlangeDimensions each choose between FlangeDesignCalc.Description() and FlangeDesignInput.Description() based on whether the input equals 0. The copy routine copies flange.FlangeDesignInput only when it is nonzero, and its comment says as much. The design check near line 524 adds the mismatch message only when the input is nonzero. In every case, 0 means "no user rating; use the calculated one". C# allows a constant 0 to convert implicitly to any enum, which is why these compile, but it hides which member is meant.

The member that carries that meaning is FlangeDesign.Program. I'll compare against it by name in all five spots. I considered a small helper property such as "has user rating". That would add a new name for something the enum already expresses, and the two dimension strings use an equality test, not an inequality, so a single predicate would read awkwardly there. Naming the enum member keeps each expression shaped as it is now.

The one real risk is that Program might not actually be the zero member. If another member is 0, or Program has an explicit non-zero value, these comparisons would change meaning, and in particular a default-initialized FlangeDesignInput would begin to count as user-specified. Before relying on this I need to open the FlangeDesign definition and confirm that Program is 0. I also want to search the rest of the project for other comparisons, or casts involving FlangeDesign and 0, so the convention is applied consistently. Those would be in other files, so this note is a reminder rather than part of this edit. The comment in the copy routine still says "only when nonzero". That is loosely true, but it could be reworded to refer to the program default.

For tests, I'll pin down that a flange with FlangeDesignInput left at its default resolves to FlangeDesignCalc and produces no mismatch message. A set input that differs from the calculation should win and should produce the message. The NPS and DN description strings should pick the calculated or input description accordingly. Copying from a flange whose input is the default should leave an existing rating untouched. A non-ANSI flange should still return Custom regardless of the input.